In the generated vSphere API classes, the constructors call the static helpers `MergeConfigurations` and `DefaultExceptionFactory` through the bare name `Configuration`. Each class also has an instance property of that name, and the constructors set it. Because the two names clash, these calls probably do not resolve to the client `Configuration` type, or they resolve ambiguously. Every constructor that merges with the global configuration or installs the default exception factory is affected. The constructors should bind unambiguously to the static members of `EvteTo.Binding.OpenApi.Client.Configuration`. Their behaviour must stay the same, consistently across all the API classes.

Each API class has several constructors. One takes a base path, one takes a client and configuration, one takes an accessor, and one takes explicit sync and async clients. Each one sets `this.Configuration` from `Configuration.MergeConfigurations(GlobalConfiguration.Instance, ...)`. The constructors that take neither an accessor nor an explicit exception factory set `ExceptionFactory` to `Configuration.DefaultExceptionFactory` directly. The others use it as the fallback after `??` when the accessor or caller passes none. The class declares an instance member called `Configuration`, and inside the class body the simple name `Configuration` finds that member before it finds the type.

That is the cause. A member with the same name as its type only falls back to the type when the member's type is exactly that type. The property here is probably typed as a configuration interface, not the concrete class. If so, `Configuration.MergeConfigurations` reaches the static method through an instance property. That either fails to compile or at least depends on fragile name resolution. Renaming the property would break the public surface of every generated API class. Adding a using alias would be less explicit than what one constructor elsewhere already does, which is to call `EvteTo.Binding.OpenApi.Client.Configuration.MergeConfigurations` with the full name. So I will fully qualify both static references at every call site and leave everything else alone.

Some uses of the bare name do not need to change. `new Configuration { BasePath = basePath }` is an object-creation expression, so the name is already looked up as a type. `Configuration.BasePath`, passed to `new ApiClient(...)`, is meant to read the merged instance property, so it must stay unqualified. If I qualified it, it would point at a static member that probably does not exist. Some classes spell the global instance as `GlobalConfiguration.Instance` and others as `EvteTo.Binding.OpenApi.Client.GlobalConfiguration.Instance`. Both forms name the same static, and nothing shadows `GlobalConfiguration`, so I keep each file as it is. The `??` fallbacks keep their order, so an accessor or caller factory still takes priority over the default.

The same pattern repeats in many API classes, including `VcenterDatastoreDefaultPolicyApi`. I need to apply the same qualification in every generated API file, not just this one, and then search the namespace for any remaining bare `Configuration.MergeConfigurations` or `Configuration.DefaultExceptionFactory`. If these files come from a template, the template probably needs the same fix, or the next regeneration will bring the problem back.

A test should build each constructor variant and check three things. First, `Configuration.BasePath` reflects the merge of the global instance with the supplied base path or configuration. Second, `ExceptionFactory` equals the default when none is given. Third, an accessor-supplied or explicitly passed factory is kept. The project compiling at all is the first gate.